When the Factory Boss is killed in the middle of an attack, it keeps firing. If it dies while its eye is flashing the warning for a volley, the volley still goes off and boss shots appear after the death. A dead boss should stop attacking completely the moment it dies, whatever phase it is in. The same applies if it somehow dies before its fight has begun. Right now that case depends on the fight having already started. This matters because stray shots after the kill can hit the player at the end of the fight.

The boss's death handler is subscribed to Health.Death. Right now it calls StopCoroutine(sequence) and then starts the Death coroutine. That stops only the main fight sequence. A volley is probably started as its own coroutine from that sequence rather than yielded inline, so it keeps running after the sequence is stopped. It finishes its warning flash and then spawns its shots from ProjectileSource. The existing comment also says the handler assumes the BOSS command already ran. If the boss died before that, sequence would be null and StopCoroutine would get a null.

I could keep a handle to every volley coroutine and stop each one, or have each volley check Health before firing. Both spread the death logic around and are easy to miss when a new phase or attack is added. StopAllCoroutines on the FactoryBoss covers the sequence, any phases and any volleys in one call. It also does nothing harmful when nothing has started, which removes the null case. The Death coroutine is started after the stop, so it still runs. I will replace the comment to say the handler stops the fight with its phases and started volleys, or nothing if it never began.

One thing I still need to look at is whether any coroutine the boss relies on after death lives on the FactoryBoss itself and was started before death. Any such coroutine would now be cut off too. ConeShoot is a separate component, so StopAllCoroutines on the boss does not touch coroutines it runs itself. I should check whether the cone attack schedules its shots there. The boss also has a Chronos Timeline, and I should confirm the volleys are ordinary MonoBehaviour coroutines on the boss and not ones driven through the timeline.

For the test, I need a scene that can host the fight. I will build it in the test class the same way as the other special-level scenes. It starts from a campaign level whose script calls BOSS. On top of that it needs a FactoryBoss wired to the level's Interpreter and the other pieces the boss uses: a Timeline, Health with 100 max and initial, a HitArea tied to that Health, and an Animator. It also needs the skull and eye flash sprites, a muzzle transform, a "Boss Shot" prefab shared with ConeShoot, the health bar canvas group with slider and text, an explosion pool object, clips, and a BossGem with its own Animator and Timeline. The boss starts at x of -10, so its position moving past -10 is a usable signal that the fight has begun.

The test boots and saves, registers and loads the scene, and runs until the boss moves. It then advances 132 frames, which should land during the eye's warning two seconds into the fight. It kills the boss through its HitArea, then runs while waiting for any ProjectilePoolObject whose name starts with "Boss Shot", passing 2 as the limit. It asserts that no such shot exists. This pins down that a volley whose warning has begun does not fire after death.

The frame count is the fragile part. If the timing of the opening phase changes, 132 frames may no longer fall inside a warning, and the test would pass trivially. I should confirm it really catches the current behaviour by running it before fixing the handler. The test does not cover death before the fight starts, but the StopAllCoroutines approach handles that case by construction.